The cut-and-lap form in Beaver.Forms.Components no longer lines up with the 3D view and numeric-edit components it uses. The enum members it names for display mode, pick type, box type, page type and measure type are out of step with what those components now expect. Sibling forms in Roof, Dxf_Forms and the rafter command are being updated the same way. This form needs to refer to the current members so it builds again and keeps working as before: face picking in step 1, the other pick type in later steps, red preview and axis objects, axis lookup for joins and laps, and length-typed inputs.

Today the form sets several values when it initialises. `beaverView3DControl1.displayMode` is `eDisplayModes.wireframe_and_texture` and the pick type is `ePickTypes.solid`. During the pick workflow it switches to `ePickTypes.lines` whenever `mStep != 1`. Every preview object it adds to `boxCollection` gets `eBoxTypes.box_running_line`: the red `Line3DObj` direction line, the `CreateSelectionSolid` previews, the lap previews and the cloned `mPreviewObj`. The `FormularCut` lookups for `joinsGuid` and `lapGuids` pass `ePageTypes.axis`, and every `DoubleEdit` in `InitializeComponent` uses `eMeasureTyp.distance`. None of these line up with what the components this form depends on now expect.

The fix is to re-point each reference at the member the components now provide, and change nothing else. The comment in the pick handler already says the later steps pick "mitel", so the non-step-1 branch and the assignment after loading `mPreviewObj` should use `ePickTypes.mitel`. The names look odd, and I can't tell from the names alone what they mean. I need to check each one against the enum definitions rather than trust the name.

What tells me to map each call site on its own terms, not with one global rename, is how the sibling changes go. `ePickTypes.solid` becomes `PT_BOX_CLOSEST` in the roof form, `exact` in the DXF form and `cCTTree` in the rafter command. `eMeasureTyp.distance` becomes `MM` in one place and `Length` in another. So each site should use the member that matches what that code is trying to do. In this form that means the following. The step-1 pick type becomes `ePickTypes.face`, because step 1 picks a surface and reads its `plane`. Preview objects become `eBoxTypes.Axis`. The join and lap `FormularCut` calls become `ePageTypes.BiegelimitN`, since their result is used for `GetAxis()`. The length, position, diameter, back-cut and lap fields become `eMeasureTyp.LENGTH`. The display mode becomes `eDisplayModes.wire_shade`.

The preview colour, `mMaterialItem = 0`, the null checks around `previewObj1` and `preview`, and the scaling by 0.01 all stay as they are. None of the control flow changes. That keeps the risk confined to which enum member each site picks.

There are edge cases to watch. Some preview sites add to `boxCollection` without a null check, at the step-3 centre preview and the lap preview near line 1063. The new box type does not change that, and I am not touching it here. If `BiegelimitN` doesn't make `FormularCut` give the same axis and `sizeY` as before, the join axes tagged with `sizeY` will come out wrong without any error. I also need to check `LENGTH` carefully. `DoubleBox.mLengthUnit` is handled separately elsewhere, and a wrong measure type would scale user input. Resource files and designer serialization could also carry the old names, so those need a look.

A test should pin down the behaviour, not just the build. Step 1 must pick a face and produce the red axis line. Step 2 and later must use the non-face pick type. Previews must appear with the expected box type and be cleared by `ClearRunningObjs`. The axes for existing joins and laps must match what the form showed before. Entering a value in `dbLength` or `dbLapDepth` must give the same internal `dValue` as before.